The friend-request handler calls TWSocial members with opaque names like gpf and goz. One name, gpf, means both a static method that stores an invited friend and an instance method that clears the new-invite list. Its doc comment repeats these names, so the code is hard to read and easy to misuse. Give these calls and comments names that say what they do. Handler behaviour must stay exactly the same.

Today ewb returns early on a null requestList. Otherwise it calls TWSocial.ClearInvitedFriend and TWSocial.Instance.gpf, then walks the array. For each entry with a non-empty nickname and no existing friend from GetFriend, it builds a Friend and passes it to the static TWSocial.gpf and to TWSocial.Instance.goz. So gpf appears once as an instance clear and once as a static add, and the comment even blames qmq.goz for the second store. I am renaming these across the TWSocial surface. The instance clear becomes ClearNewInvitedFriends, the static add becomes AddInvitedFriend, and the instance add becomes AddNewInvitedFriend. I keep the null-versus-empty behaviour and the skip order exactly as they are.

This is a pure rename, so TWSocial itself has to change to match. Every other handler that calls these members must be updated in the same change, along with gox, goy, gpb, gpc, got, goq, qmw and gph. The "qmq.gox" mention in the comment probably also needs a look later. No new logic is added. A compile covering every caller is the main check. A test should confirm that a null list leaves both invite lists untouched, that an empty array clears both, and that an existing friend is not added.